When a workflow item is opened on its run page, the price and deadline show the raw values the contract stores. A price of 12.5 appears as 12500000000000000000, and the deadline appears as unix seconds. Users should see the price and the deadline the way they were entered, a readable decimal and a local date and time.

Today WorkflowItem.GetString returns the raw stored value's ToString. The item JSON from MyLib.LoadEthereum holds the 18-decimal scaled integer for a float and the seconds for a timestamp, so the Run page shows those numbers. I plan to make GetString look up the matching item property on the Workflow by its member-case name. For a FloatProperty it unscales the raw value through a FloatProperty built with the same Decimals, using its DecimalValue. For a TimestampProperty whose raw value parses as a long, it formats the seconds as local time in "yyyy-MM-ddTHH:mm" with the invariant culture. Any other case passes the raw value through, including missing values and a workflow that isn't set.

One catch is SetPropertyValues, which fills property.Value from GetString. A float's Value has to stay scaled, or DecimalValue would unscale it a second time. So floats read from GetRawValue there. SetActiveStatus reads "status", which is not a float or timestamp, so it should be unaffected. The test loads an item with price 12500000000000000000 and deadline 1798713000. It asserts that "Price:" contains 12.5 and "Deadline:" contains the local formatted time, and that the raw scaled number appears nowhere in the markup.